Some variables in the selection dialog helper of Tnetfunc have joke names that say nothing about their role, such as halligalli for the chosen index and zzebene for the last radio item. Readers must puzzle out the logic. Rename them descriptively and keep behaviour exactly the same.

The method builds a Tauswahldlg, clears the selection on RadioGroup1 and stores the index of the last item, Items.Count-1, in zzebene. After ShowModal it copies ItemIndex into halligalli if ItemIndex is at least zero and not that last index, otherwise -1, and returns halligalli. The last item evidently acts as a cancel or escape choice, so I call it esc_index. The value returned is the user's pick, so auswahl fits, in line with the German naming elsewhere. This is a pure rename. The comparisons and the -1 fallback stay as they are, and nothing outside the method uses these locals.

Edge cases are unchanged. No selection gives -1, and picking the last item also gives -1. A test should pin both, plus a normal pick returning its own index. The similar cleanup in Paketkarte's TextBox3_TextChanged belongs to the same pass.